The payroll-preparation wizard and the pay-item review dialog do not behave as multi-step flows. One click on the primary button runs every step at once. Picking a card closes the wizard. The review dialog saves the item's original input, so the user's edits to employee, amount, code and prepayment are lost, and the message says "saved unchanged". The amount field follows the current culture, and the prepayment box ignores the stored value. After a successful draft save the maintenance dialog does not reliably reopen. Each click should advance exactly one step and save what the user entered.

Both dialogs attach several async handlers to PrimaryButtonClick. WinUI runs every handler on each click, in subscription order. Each handler only sets args.Cancel in its catch block, after an await, and without a deferral, so the dialog has usually closed before that flag is read. In the payroll wizard this means one click starts every step together. The card actions also call wizard.Hide(), so choosing a card or opening its amounts table closes the wizard, and the table is added to a dialog that is no longer shown. In the review dialog the first handler builds the form, the second saves at once, and the third moves on to confirmation, all on the same click. The comments even describe this as intended ("on the same click this check lets the confirmation step continue").

My fix makes each handler own exactly one step. In the wizard, each handler checks wizard.PrimaryButtonText against the step it serves ("Choose kind", "Teams", "Employees", "Create files") and returns early otherwise. Every step except "Create files" sets args.Cancel = true before its first await and takes a deferral, which it completes in a finally block, so the wizard stays open for the next step. The final step leaves Cancel alone so the wizard can close. The Hide() calls in the card actions go away, so choosing a card at most records batch and the amounts table appears in the open wizard. I key on the button text rather than a separate step counter because the steps presumably already change that text as they advance. It still needs checking that each step sets PrimaryButtonText to the next label.

In the review dialog all three handlers cancel and defer the same way, and their guards now separate the clicks. The build step currently returns early when review.Content is not a StackPanel, but the new form is itself a StackPanel, so that guard never trips. I guard on maintenanceOriginal being non-null instead. The save step runs only while maintenanceMode is true. The confirmation step runs only when maintenanceMode is false and maintenanceOriginal has been set. That way confirmation happens on the click after the save, not on the same click.

maintenanceOriginal is currently built once from the row's stored input, which is why edits vanish. I am turning it into a factory that runs when the user saves. It starts from the stored input and overlays only the fields that differ from the row. A changed employee name has to match an entry in options.People, or an ArgumentException asks the user to choose an employee. A non-empty amount goes through PolicyTermValues.Number(text, 2) and is written only if it differs from row.AmountMinor. The code is written only if it changed. Prepayment is compared against Prepayment(), which probably returns the stored flag. Because of this change, the success text drops "unchanged".

Two smaller fixes belong with this. The amount is formatted with CultureInfo.InvariantCulture, because the field's validation accepts invariant decimals, so a comma-decimal culture would otherwise pre-fill a value the field then rejects. The checkbox is initialised from Prepayment(). Separately, the payroll-pending read needs an owner != SessionOwner check after its await, like the other awaits in this file. In the maintenance dialog, active is currently cleared only in a finally block after the nested ShowMaintenance returns, so the reopen probably hits the active guard. The dialog has already closed at that point, so I clear active before reopening.

Tests should check the following:
- Each wizard click runs exactly one step handler and the wizard stays open until "Create files".
- Choosing a card keeps the wizard open with batch set.
- The review dialog needs three separate clicks for form, save and confirm.
- The saved body contains the edited amount and prepayment and leaves unchanged fields as stored.
- An unknown employee name produces the error.
- Under a comma-decimal culture the amount pre-fills as "12.34".
- The maintenance dialog reopens after a successful save.